In the point resampler's bucketed max and min reductions, the local variable that records which source index produced the bucket's chosen value is named `minx` in both methods. That name is misleading in the max reduction, where it holds the index of the maximum, and it is vague in the min reduction, where it sounds like an x value rather than an index. Please rename it in both places so the name says what it holds. Behaviour must not change.

Both reduction loops walk from `emn` to `emx`, keep a running extreme in `accuY`, and record the winning position whenever the new value is not beaten. In the max loop that test is `!(accuY > t)`, and in the min loop it is `!(accuY < t)`, so ties move to the later index. When a bucket closes, the recorded position is passed to `PointSeriesExtensions.AddPoint` together with `x` and `accuY`. The variable is `minx` in both loops. In the max path that name says "minimum x" when it actually holds the index of the maximum y, which is the kind of thing that leads someone to "fix" the logic the wrong way. I'm renaming it to `maxIndex` in the max loop and `minIndex` in the min loop. I'm not sharing one neutral name such as `index`, because a name that carries the direction makes each loop read correctly next to its comparison and its `double.MinValue` or `double.MaxValue` reset.

This is a purely local rename. The initial -1, the assignments inside the comparison, and the `AddPoint` argument are the only uses in each method, so nothing outside the file should be affected. I'll still check whether any other resampler in the project uses the same misleading name. No behaviour changes, so existing tests are enough. If there is no test yet, one could confirm that on ties the later index is emitted for both the max and the min reduction.